The explore skip menu builds its own copy of the "not enough crystals, buy some?" dialog and shop launch, while UIController already holds the same flow. Two copies can drift apart. The skip menu should use the same crystal-shortage dialog as the rest of the UI, with the menu staying open behind the shop.

In ExploreSkipMenu, when GetNeedCristal() exceeds the player's crystal count, the code opens a Yes/No dialog with CMN_CRYSTAL_SHORTAGE_AND_BUY. On Yes it instantiates the UI_Purchase prefab under the system GUI camera and sets m_OnClose to destroy the shop whatever bPurchased is. UIController has a protected OpenCrystalShortageDialog whose comment describes this same behaviour. The two copies can drift. Subclassing UIController from the skip menu just to reach the helper would be wrong, so I'm making the helper public static and calling it directly. Its body still needs a look: it has to depend on nothing per-instance, which it probably doesn't, since it goes through singletons.

The skip menu stays open, as before. I'm moving the "whether or not a purchase was made" note onto the helper's comment. A test should check that No does nothing, and that Yes opens the shop, which then destroys itself when closed, with or without a purchase, while the skip menu stays up. Existing UIController callers should behave the same.